On the processing palette, hardware ports give no easy way to tell whether a port is currently selected. They also give no way to tell whether the port already has a block on the processing workspace. The palette should be able to show both states. The "unused" state must stay current as blocks are added or removed.

The port view model in the HardwareWorkspace namespace holds a _blockVM backing the BlockVM property. Setting it raises a change only for "BlockVM", and there is also IsVisibleToUser. The palette view probably has to bind to a selection state and a usage state. At present it has neither, short of comparing against UISelectionState enum values or null-checking BlockVM in converters. I'll add IsSelected, which reads UISelectionState and treats anything other than NONE or NORMAL as selected. I'll also add IsNOTUsedOnWorkspace, true while _blockVM is null.

Because IsNOTUsedOnWorkspace derives from _blockVM, the BlockVM setter must also raise a change for it. Otherwise the palette shows stale state when a block is dropped or deleted. IsSelected likewise depends on UISelectionState. I still need to check whether that property's setter raises a change for "IsSelected"; if it doesn't, the binding won't refresh. Tests should pin down both properties: IsSelected is false for NONE and NORMAL and true for the other selection states. IsNOTUsedOnWorkspace flips as BlockVM is set and cleared, and a property-changed notification fires for it each time.